Emails sent through the communication service lose their inline images. A queued item can carry inline images, each a content ID plus a link, and the HTML body refers to them with cid: references. Today those images never reach the recipient, so logos and other embedded pictures show up broken. The email providers (SMTP, Mailgun and the rest) should fetch each image from its link and attach it under its content ID, in whatever form that provider takes inline files. Sends with no inline images should behave as they do now.

Right now SendFromSMTP builds the MimeMessage from a BodyBuilder that holds only the HTML body, so item.InlineImages is ignored. Mailgun posts a plain URL-encoded form through Form(...), which cannot carry files at all. The cid: references in the body therefore point at nothing. For SMTP I plan to resolve the item's inline images into id, bytes and content type, and add each one to BodyBuilder.LinkedResources with its ContentId set to the content ID. That produces a related multipart, and MimeKit then handles the structure for me. Mailgun needs a multipart/form-data body only when images are present; with none it should keep sending the URL-encoded form. That is why the content is built lazily as a Func<HttpContent>. I want one shared helper that parses the JSON and downloads each Link, and that returns null when there is nothing to add, so each provider can fall back to its existing path.

The SMTP test has to change. It currently asserts that Providers.Requests is empty, and it reads the unsubscribe link by slicing from the start of HtmlBody. With an img tag in front of the text, I split on "Hello " instead.

The test should pin down several things: exactly one HTTP request, a GET of /logo.png from the fake server; a body part whose ContentId is "1_Logo"; and that part's content containing the fetched request's id, which proves the downloaded bytes were used and not just a placeholder. The other email providers need the same treatment and their own tests, and that still needs a look.